When the lift activator switch is toggled, its switch animation plays in the wrong direction and can snap to the wrong pose before moving. The lever should animate smoothly from its current end toward the opposite end, so players see the switch move the way the lift does.

Judging by their names, the state constants probably mean this: _ANIM_ON_MIN is the switch resting at the start of _animSwitchClip, _ANIM_ON_LENGTH is it resting at the end, and the _ANIM_AIM_TO_* states are transitions toward one end or the other. The present code does not match that. It resets the clip time to 0 when the state is _ANIM_ON_LENGTH, so a switch resting at the end jumps to the start. It also gives a positive speed when aiming to min, so the clip plays forward toward the end when it should rewind.

I am swapping the two conditions and leaving the rest of the logic alone. The time reset now applies to _ANIM_ON_MIN, and forward playback applies to _ANIM_AIM_TO_LENGTH. The speed stays Mathf.Abs of the current value with only its sign changed, so the playback rate is kept. The platform alignment call stays where it is.

I still need to confirm that the state transitions elsewhere in the class really mean what these names suggest. A test should toggle the switch from each resting state and check two things: no visible snap, and the clip ends at the opposite end.